Generating proxy types fails when two non-tuple source types share a short name. This happens with closed generics of the same definition, or with same-named types in different namespaces, because both proxies try to take the same type name in the one dynamic module. Each such source type should get its own distinct proxy name so that serialization keeps working.

When no resulting type exists yet, the transformer calls moduleBuilder.DefineType with the value from GenerateProxyName(). For non-tuple types that name is built from the source type's short name, with '+', '.' and ' ' replaced by underscores, and it is returned as is. Two different source types with the same short name therefore produce the same proxy name. The existing comment already warns that they collide in the one module, and defining a second type under a taken name probably fails. List<int> and List<string> reduce to the same short name too, so this is not a rare case.

I want to keep names readable, so I won't switch to a full name or a hash. Instead I check moduleBuilder.GetType(uniqueName), and while that name is taken I append "_", PROXY_TYPE_SUFFIX and counter++. That reuses the counter already in scope, so repeated collisions keep advancing it. I need to confirm that GetType on a ModuleBuilder sees types that are defined but not yet created. I also update the comment. A test should serialize two same-named types from different namespaces, plus two closed generics of one definition, in one run, and check that both round-trip.